AdoDbDataVisitor builds column metadata by passing every DbColumnInfo constructor argument by parameter name, so renaming any of those parameters breaks this call. The metadata should be built independently of those names while each column keeps exactly the same values.

For each reader field, the loop builds a DbColumnInfo with named arguments. Only ordinal, column name, CLR type and data type name come from _reader. The rest are fixed defaults: false flags, null names, and zero sizes and precision. Some names, such as baseColumnNameInSchema for a bool, are unclear. Other files are changing too, probably including those constructor parameter names. Any renamed parameter stops this code compiling. I will pass the same eighteen values positionally so the call depends only on parameter order, not names.

The risk is order. Named arguments protected against slot mix-ups, and positional ones do not. I have to check every slot against the constructor's declared order, especially where several bools or ints sit next to each other. A test should read a small result set through the visitor and check each column: ordinal, name, CLR type and data type name match the reader, and the remaining properties hold their defaults.